Several test fixtures each carry their own copy of the same "find a free TCP port" helper. The copies differ only in which address they bind, and one is even called across classes. This duplication should be consolidated into one shared test utility, so port selection behaves identically everywhere and is maintained in one place.

In this test class, PortLibre starts a TcpListener on IpA ("127.0.0.2") with port 0, reads the assigned port, stops the listener and returns the port. That is the static Port. Other test classes have near-identical private or internal copies bound to IPAddress.Loopback, and one class reaches into StandIns.PortLibre from elsewhere. The only real difference between the copies is the bind address. I'll put one public PortLibre on TestRoot that takes an address string defaulting to "127.0.0.1". Then the loopback callers need no argument and this class passes IpA. That keeps its behaviour of probing the address it actually listens on.

TestRoot needs the System.Net and System.Net.Sockets usings. Every local copy gets deleted, and every call site, StandIns.PortLibre included, has to move to TestRoot.PortLibre or the build breaks. The free-port check still has the usual race: the port can be taken between Stop and reuse. Consolidating doesn't change that. Existing tests should simply keep passing, which shows each fixture still gets a usable port on its intended address.